Two FeedPlan objects can compare as equal when their batches differ. An example is one plan with batches A, A, B and another with A, B, B. Equal plans can also get different hash codes, so hash sets and dictionaries treat them as distinct. Equality should respect how many times each batch repeats, and equal plans should hash alike.

At present FeedPlan.Equals checks customer, week, RelativeBatches and batch count. It then only requires that each batch in this plan matches some batch in the other. With equal counts, duplicates slip through: A, A, B against A, B, B passes. GetHashCode returns base.GetHashCode(), which is probably reference-based. That breaks the Equals/hash contract for any plans that Equals treats as equal. Batch has the same two flaws over its BatchWeeks, so I am fixing it alongside.

I'll compare multiplicity: for each batch here, count its matches in this plan and in the other, and require the two counts to be equal. This stays order-independent and avoids sorting, since Batch has no ordering. It is quadratic, but plans are small. For the hash I'll combine only the fields Equals checks that don't depend on order: CustomerID, WeekCommencing, RelativeBatches and Batches.Count. I leave batch contents out so that order cannot change the hash. A test should show that plans with the same batches in a different order are equal and share a hash code. It should also show that mismatched duplicates are not equal.